In the enemies test scene, the chaser's head start (its safe period) ends too soon. It can speed up almost as soon as the start movie finishes and the player takes control of the hero. The chaser should keep its safe pace for a while after control begins, so the player gets a real head start. A test should hold this in place.

The scene setup gives the chaser safeDDelta = 2 and safeTime = 3, next to notChasingTime = 5. The chaser probably moves at its safe pace only during safeTime. That period seems to run out while the start movie is still playing or just after it, so by the time the player controls the hero the chaser may already be moving faster. The simplest fix is to raise safeTime to 5 in the scene setup, to match notChasingTime. Changing Chaser's own timing logic would touch every scene, and I only want this scene's tuning to change.

For the test, the existing checks run just after control starts: the chaser is behind the hero, the ChaserFill bar matches ChaserBarFrac(), and "DANGER!" is not shown. After those, I wait 2 more seconds and assert that currentDDelta still equals safeDDelta. That pins the head start to outlast the movie. The later danger loop should still see the chaser close in eventually, since its 100 iterations of 0.1-second waits leave time after the safe period ends.